The login post in this view model fills two parameter fields from variables with opaque names, oB3HnPnjTw and fbQHetW8Is. A reader cannot tell what these hold or where they come from, so the login request is hard to follow and maintain. The two values should have names that say what they are, and the request should post exactly what it posts today.

This method builds m_Postparameter for the invoice login form. It adds INV_LOGIN_FILE_PARAM1 and INV_LOGIN_FILE_PARAM3 from two locals with unreadable names, oB3HnPnjTw and fbQHetW8Is. Every other entry is plainly named: the empty username, cardPagePassword, loginVerificationCode, loginLt, loginExecution and the empty password. The only fix needed is readability. I'll rename the two locals to loginParam1 and loginParam3, matching the constant keys they fill. Inventing a guess at what the values mean could mislead the next reader, so I'm keeping the names tied to the keys.

The rename has to reach every place these variables are declared and assigned, probably earlier in this method or in a field, and maybe in other files that set them. I still need to search the project for both old names so nothing is left unresolved. Behavior must not change. A test should confirm that the posted dictionary has the same keys and values as before, in the same order.